In the host's text console, "press" with coordinates triggers the press before the touch is held, so the game never sees the press at that point. Any bad value or error thrown by game code also kills the console. Presses should land at the given point, and errors should be reported while the session goes on.

Today the "press" case calls Press(words[1]) first. Only afterwards, when words.Length > 3, does it call Engine.HoldTouch with the two coordinates. Whatever Press sets off probably reads the current touch, so it runs before any touch is held at the given point. The fix is just ordering: hold the touch first, then press. The no-coordinate form behaves as before. Tap and release need no change.

The catch block only handles FormatException, with "not a number: " plus the line. I also want to catch ArgumentException, which probably comes from parsing a name that is not a valid value of its kind, and report it in the same style. TargetInvocationException probably means the game's own code threw through a reflective call. Unity's console shows the error and keeps running, so I print e.InnerException instead of the wrapper and carry on. I could catch everything, but that would hide bugs in the host itself. A test should check that a coordinate press lands at its point, and that a bad value or a throwing game method prints a message and leaves the console running.